The Active Directory security provider writes the raw session token into the diagnostic trace every time one of its token-based methods runs: ValidateToken, DisposeToken, FilterRoles, GetUserDescription, GetUserContext and GetCacheKeySalt. Anyone who can read trace output can see live user tokens, and these tokens are what identify a session. Tracing should still record that each call happened, along with its other arguments such as the roles passed to FilterRoles. The token value itself must never appear in the trace.

Each public method that takes a `token` opens a `MethodTraceBlock` with `DiagContext.Instance`, `GetType()`, the method name, and then the method's arguments, and the token is one of those arguments. The trace block probably formats these arguments into the log on entry, so the full token string lands in the diagnostic output for every validation, disposal, role filter, description lookup, context lookup and cache-salt request. The tracing is useful for following call flow, but the token is a credential-like value and should not be persisted in logs.

The narrowest fix is to keep every trace block exactly as it is and replace the token argument with a fixed placeholder, "*". I could drop the argument altogether. A placeholder keeps the argument count and order the same, which matters for FilterRoles, where `roles` comes after the token and readers of the trace would otherwise lose the positional hint. I also considered hashing or truncating the token so calls could be correlated. That still leaks derived material and needs a helper, and a fixed placeholder says plainly that a value was passed and deliberately hidden. Changing `MethodTraceBlock` to mask arguments by itself would be broader and would affect callers I haven't checked, so I'm keeping the change local to this provider.

The method bodies keep using the real `token` variable. `SecurityTicket.Parse(token)`, `_userDataCache.Remove(token)` and `GetUserDataByToken(token)` must all still receive the actual value. Only the trace argument changes. I still need to look at whether private helpers such as `GetUserDataByToken`, or other methods in this class, open their own trace blocks with the token, because those would leak it the same way.

A test should capture trace output while calling each of the six methods with a known token string. It should assert that the token never appears and that the placeholder does. For FilterRoles it should also confirm the roles argument is still traced.